The map screen's camera ignores the player. It does not fly from the last goal to the next level's ball. It does not follow a drag, glide on after a swipe, or ease back inside its limits. The map UI and the camera should both react to the same swipe controller. The swipe hint should still hide on the first swipe. This matters because players cannot scroll the map or see where the next level is.

MapUI subscribes to the swipe controller's static events through the qualified name Map.MapSwipeController. It uses OnSwipeAvailable in Awake, and OnBeginSwipe each time StartAnimation runs. The first OnBeginSwipe hides cameraTutorialAnimation and unsubscribes its own handler. OnDestroy removes both handlers again in case no swipe ever happened, and removing a handler that is not attached does no harm in C#. The camera controller is now filled in: StartMove, MoveCamera, ContinueCameraMove and the border animation, all driven by DOTween. It subscribes to MapSwipeController.OnSwipe and OnEndSwipe by the bare name. For the UI and the camera to share one type under one name, MapUI should drop the Map. prefix.

I'm only changing how the type is named, not when the code subscribes or unsubscribes, so the hint's lifecycle stays as it is. I still need to check that no other type or member called Map is in scope in MapUI. I also need to check that MapSwipeController resolves to the same class the camera uses, because probably the namespace or location of that controller changes elsewhere. A test should check three things: the project compiles, the first begin-swipe hides the hint and detaches the handler, and destroying the UI leaves no handlers on the static events.